When checking whether a remote weighing can still be edited, the Bribefen remote order handler builds an order that has no department. Services that need the department then fail, and the order is wrongly reported as not editable. The check should run with the handler's department.

RemoteOrderBribefen gets a Department in its constructor and passes it to the base class and to ReadWebServiceParameters, but keeps no reference to it itself. In the editability check it creates a bare Order, sets only ExternalOrder from the first entry of colExternalOrders, and calls CanEditWeighing. Anything downstream that reads order.Department probably sees null. Since the try block treats any failure as "not editable", that missing department likely shows up as a silent false rather than an error.

I will keep the department in a private field set in the constructor and assign it to the temporary order before calling CanEditWeighing. I could try to reach a department the base class may already hold, but that still needs a look, and a private field is simple and local to this class. Other places that build Order instances here, or in sibling remote order classes, may have the same gap and are worth a check. A test should confirm that the order passed to CanEditWeighing carries the same department the handler was built with.